The trigger log in the GPIO tester reports "Trigger: Line_0" through "Line_6" when the trigger buttons (IN, OUT, IN/OUT, IN hold, OUT hold, IN/OUT hold, Reset) are pressed. That label is misleading: it reads like a physical line number, not the button that was pressed. The log should name the trigger code that matches each button. Codes outside 0–6 should still produce an empty name.

TriggerOpen takes an Int32 called direct and maps 0–6 to NIGPIO.OpenGPIO.Line_0 through Line_6, returning the enum name as a string. Any other value leaves the result as String.Empty. The button order is IN, OUT, IN_OUT, IN_HOLD, OUT_HOLD, IN_OUT_HOLD, RESET, so index 6 is Reset but gets logged as "Line_6". The fix is to map each index to an OpenGPIO member named after its trigger, in that same order, and keep the empty-string fallback. I'm also renaming the parameter to direction, because that is what the caller's loop variable means. I'm keeping the switch rather than casting the integer to the enum. A cast would print a bare number for 7 and break the empty-string contract. The switch also keeps each index tied to a name I chose on purpose, not to the order of the enum members.

The members IN, OUT, IN_OUT, IN_HOLD, OUT_HOLD, IN_OUT_HOLD and RESET have to exist in NIGPIO.OpenGPIO. The old Line_ members probably have to go or be renamed, and anything else that refers to them needs a look. The helper test should check that 6 gives "RESET" and 7 still gives an empty string. The form-level trigger test should expect each button's log line to end with its trigger name, not "Line_" plus the index.